Two `ForwardDirect` overloads have muddled XML docs. The three-argument overload carries two summary blocks, and the first describes the normalize flag. The two-argument overload has no summary. Each overload's IntelliSense text should describe that overload, so each needs correct, single documentation.

The summary "Normalizing selects the scaled transform flag; otherwise the transform is unscaled" sits directly above a second summary, and both are attached to `ForwardDirect(double[] data, bool normalize, double windowScaling)`. That overload divides the real and imaginary parts by `windowScaling`. The text really describes `ForwardDirect(double[] data, bool normalize)`, which picks `IppsTransformScaled` or `None` based on `normalize`, and that overload has no doc comment at all. A duplicate summary element is probably also flagged by the documentation tooling, or it merges confusingly.

My fix is to move that summary block so it sits above the two-argument overload, leaving the window-scaling overload with only its own summary. I'm not rewording either comment. The "As ForwardDirect(data, normalize)" text already points readers to the other overload, so moving the block is enough. Behavior doesn't change, so no test is needed. A build with XML docs enabled should just show no duplicate-summary or missing-comment warnings for these members.